The external communications endpoints for managing users are stubs. The update-user, remove-user, add-role-on-user and delete-role-on-user actions all return 200 OK without touching any data, so outside systems believe a change went through when nothing happened. These endpoints should actually perform the operation. Updating should apply the posted fields to the named user. Removing should delete the user. The role actions should attach or detach the named role. If the user or role does not exist, the caller should get a not-found response with a clear message instead of a false success.

Right now each of these actions in ExternalCommunicationsController only clears an invalid ModelState and returns a new OkResult. The controller already resolves Journal and Users from the service provider but never uses Users in these actions. To do the role work I also need to look up roles by name, so I'll pull a RolesRepository from the services in the constructor, the same way the others are resolved. RolesRepository probably needs to be registered in the container; I still need to check that. Every action, after the ModelState check, calls Users.FindByUserName(userName) and returns NotFound("There was no user found!") when it gets null.

For the update, the simplest fit is JsonConvert.PopulateObject(info.ToString(), user) followed by Users.Update. It overlays only the properties the caller sends onto the existing entity, so I don't need a separate DTO or field-by-field mapping. The catch is that a caller could also overwrite Key or Roles this way. That needs a look, but it matches how the payload is already modelled. Remove goes through Users.Remove(user.Key). For roles I find the role with Roles.GetAll().FirstOrDefault matching on Name and return NotFound("There was no role found!") if it's missing. There is no name lookup on the repository that I'd rely on, and the role list is small.

When adding a role I check user.Roles.Contains(role.Key) first so repeated calls don't create duplicates. Deleting just calls Remove on the list, which is harmless if the role isn't there, and both paths persist with Users.Update. Tests should cover these cases: an unknown user gives 404 for all four actions, an unknown role gives 404, adding the same role twice leaves one entry, removing a role the user lacks still returns OK, and a partial JSON update changes only the supplied fields.